The test scene that the headless harness builds is too bare for the scripts that now run in it. The pigs, the friends, the food tab, the status and collection tabs and the food the game spawns all look up child sprites, colliders, layers, cries and feelings that the scene never provides, so they fail with missing-object errors before any behaviour can be checked. Only rabbits exist among the friends. The scene should carry everything these scripts look up, so the food-tab and friend tests can drive real play. The object dump should also say when a sound is playing.

Right now `Build` gives the parent pig an `AudioSource` and a flat set of 120×60 boxes for `collider`, `core`, `flat`, `collider_L` and `collider_R`, plus 20×20 boxes under the four foot tops. Each piglet gets only an `AudioSource` and a circle of radius 15. Rabbits are put together by hand. There are no chicks, ducks, butterflies, bambis or penguins. `MealTable`, `Status` and `Collection` are bare components, and the only prefabs registered besides `prefab/Skip` are an empty `Effect`. `Pig.Init` now runs in `Awake` and finds `lower/pig`, `lower/pig_shadow`, `upper/pig`, `upper/pig_shadow`, `lower`, `collider` and `upper/pig/face`. It also takes the `AudioSource` and `Feelings` from the pig and calls `_feelings.Init` on the face, so every pig in the current scene breaks on its first frame.

Parent and piglets share that structure, so I want one builder for a pig. It adds the cry, the feelings, the four sprites, the face chain and a 34×14 box collider, which is the piglet's size. The parent is then scaled by 3 on x and y, so its extra colliders are given in piglet units: the main collider is 40×20, and the core, flat back and side plates have their own offsets and sizes. The four foot colliders sit under `ForeFoot_*_Top` and `BackFoot_*_Top`. For those it is the `Top` parent that needs placing, not the collider itself, so the loop positions `t` for the first four names and `t.parent` for the rest. The parent also needs `Boobs`. Each piglet's collider goes on the `LITTLE_PIG` layer.

Friends follow the same reasoning. `Chick.Collision` reads `GenericCollider._gt` off the other collider and compares the piglet's `_collider` with the object it touched. So every friend needs a `collider` child on the `FRIEND` layer, a circle of 15, and a `GenericCollider` pointing back at the friend. The friend also needs its feelings, a shadow with a `run` sheet of 121 frames, and body sprites with sheets per direction 1–9 of 70 frames. The art is placeholder, so only the lengths matter. A generic builder over `T : Chick` covers rabbits, the classless kinds (created as `Chick`) and `Penguin`. Rabbits keep their own face chain and their `run_1_`/`run_2_` sheets. The counts of 6 chicks, 6 ducks, 5 butterflies, 3 bambis and 7 penguins should probably match what the data tree admits, and I still need to check that against the tree.

The tabs need bodies that can be hit and a visible look. Every table-like object gets `surface`, `side` and `shadow` sprites. That covers the pedestal, the meal table itself, the setting buttons, `DL`, the status buttons and the collection pedestals. `MealTable` becomes a 500×160 box. Each food button gets an `icon` sprite. Status gets `Character_0`, `Level_0..1` and `Node_0..2` with their `_type` and `no` set. Collection gets four `Table` pedestals on the `ITEM` layer.

The rest is smaller. The hole gets a sprite. `PlayArea` moves to y 100. The balloon sits at z −1000 so it stays in front of the field. `Effect` gets a sprite child. A new inactive `prefab/Food` is registered on the `FOOD` layer with a sprite, a circle of 15 and `Food`. In the dump, each playing `AudioSource` adds "sound playing", so tests can see a cry or a crunch. An object with two sources playing will report it twice, and that is acceptable.

Tests should pin down that starting the game and opening the food tab raises no errors from `Table.`, `Food.`, `FoodButton.`, `FoodManager.` or the `PigManager` helpers. Tapping a food button and dragging the spawned food onto a pig should also be checked. Beyond that, every pig and friend should reach its running state with its colliders on the right layers. The parent's scaled colliders should also be confirmed to sit where its sides and feet are.